The builder job code and the blueprint status code compare a site stake's `State` against the bare numbers 0, 1 and 2. A reader has to guess that 0 means the site is open for work, 1 means it is blocked and has a reason, and 2 means it is done. Comments such as "Sites in State 2 are skipped" only repeat the number. The comparisons and assignments should say what each state means so that the code reads clearly. Behaviour must not change at all: the same sites are skipped, reopened and blocked as before.

Today every check on a stake's state is a magic number. A stake near a place where something changed is reopened when `State != 1` is false: it goes back to 0 and its `Reason` is cleared. The work-search loop skips stakes at 2. It returns true as soon as a stake at 0 has ghosts, and it resets `_reviewBlockedAt` when it does. Otherwise it treats the remaining stakes as waiting. The review pass turns stakes at 1 back to 0. Taking fresh materials sets the site to 0. `Held` keeps a helper on the site while the state is not 2. The blocking path sets 1 and writes a reason such as `$inn_site_reason_materials` or `$inn_site_reason_airborne`. The meaning of each value lives only in my head and in a few comments.

I'm going to give the three values names on `SiteStake`: `StateActive`, `StateBlocked` and `StateDone`. Then I'll use those names wherever these files compare or assign the state. I'm leaving `State` as its existing type and adding named constants rather than switching to an enum. That keeps whatever storage and syncing `SiteStake` already does for the value untouched, which probably matters because the state seems to be persisted on the stake. An enum would force casts at the storage boundary and could change the stored form. Each constant has to equal its old number exactly, or saved sites would be read back in the wrong state.

The blueprint status code reads the same field. It reports "its stake is stopped" for state 1 and never picks stakes at 2 when choosing a repairs stake, so it gets the same names in the same pass. I'll also reword the comments to say "Done sites" and "Done stakes" instead of the number. I still need to search the rest of the project for other literal comparisons on `State`, including inside `SiteStake` itself where it marks a site done, so nothing is left half-named.

Since the operators stay the same and only the literals become names, behaviour should be identical. A test should pin down that the constants map to 0, 1 and 2. It should check that a blocked stake in range with ghosts is reopened by the review pass while a done one is left alone. It should also check that the work search still skips done stakes and returns true for an active one.